The tracking-number list, like the property and location pick lists, shows a journal's own rows plus the shared rows of journal 0. Today each screen reads these in two separate queries and merges them by hand. I want a single shared way to read both sets in one query.

Right now InfoRefresh in TrackingNo calls Populate for mobjJOURNAL_ID and takes the DIR_TRACKING_NOS table. When CInt(mobjJOURNAL_ID) is not 0, it calls Populate(0, Nothing) again and merges that table into the first. PropertyAndLocation and mdcDirLocation repeat the same pattern, so every pick list for a nonzero journal costs two round trips and carries the same few lines. I will add one method on TBL_Base that selects rows WHERE JOURNAL_ID IN (0, @W0) into a fresh dataset, then call it here and in the other screens. The key column, filter and sort stay as they are.

Journal 0 no longer needs a special case, because IN (0, 0) simply returns the shared rows once. The old code converted the ID with CInt only for the check against 0, and the new method passes the raw object as a parameter. I still need to check how AddParameter handles Nothing or DBNull. A test should cover three things: a nonzero journal returns its own rows plus journal 0's rows with no duplicates, journal 0 returns only the shared rows, and TRACKINGNO_KEY still resolves the selected journal:id pair.